When I try to fix a held object in place without enough stamina, it is not fixed, yet it is still let go the same way as a fixed one, so it probably stays hanging in mid-air. Without stamina it should drop under gravity as a normal physics object.

In the fixing branch of TelekinesisController, the object is added to ObjectMaterialSwitcher.fixedObjects only inside the stamina check. ReleaseObject(false) sits outside that check, so it runs either way. The stamina-less case therefore takes the "fixed" release path without being registered as fixed, which probably leaves its Rigidbody in the held state. I will move ReleaseObject(false) inside the success branch and send the else case through ReleaseWithPhysics instead of adding a third release variant.

ReleaseWithPhysics currently only turns gravity back on and zeroes velocity before calling ReleaseObject. The grab probably raises drag and sets constraints to hold the object steady. If those stay, a "dropped" object would sink slowly or stay frozen. So that method should also reset drag to 0 and clear constraints to RigidbodyConstraints.None. Setting drag to exactly 0 assumes the objects have no other base drag, which I should check. Every other caller of ReleaseWithPhysics gets the same reset, so those paths need a quick look too.

A test should start the fix with stamina below the threshold and check three things: the object is not in fixedObjects, useGravity is true, and it falls with no constraints left on it. The normal fix path with enough stamina should still behave as it does now.